The transceiver parameter accessors are littered with casts that do nothing. Helper results that already have the target type get cast again, and values get copied into throwaway locals only to be returned on the next line. This makes the decoding logic harder to read and review, and it hides the few conversions that actually matter. Tidy these accessors so that each value is decoded plainly, while every property returns exactly what it returns today.

The accessors pull a byte buffer with GetParam, and several decode fields with ToUInteger, ToShort and ToUShort. The (uint) casts on ToUInteger results are identity conversions, since the noise getter already stores that result straight into a UInt32. Widening a ushort or a byte into the uint fields PhaseAngleSpread and Length is implicit and lossless. Assigning a short to the int fields I and Q sign-extends, which is exactly what the explicit (int) did. So the casts carry no meaning. The temporaries strRet in the noise getter and in the IR coefficient hex getter only hold a value before returning it. The unused ss string in the 64-bit coefficient getter calls ToHexString for nothing, so I drop it. In that loop, (uint)buf[i] multiplied by a ulong promotes to ulong either way, so the cast is redundant there too.

I only remove conversions whose removal cannot change the result. The sign handling around uRet & 0x80000000 stays as it is, and so do the length checks and their exception messages. A broader rework of ToUInteger's signature would be cleaner but riskier, so I leave it alone. A test should feed fixed byte arrays and check that the decoded fields match before and after. It should include a negative I/Q pair such as 0xFFFF, a PhaseAngleSpread above 0x7FFF, a Strength with the top bit set, and an 8-byte coefficient buffer with high bytes present.